When the chat screen loads, the app-chat availability check does not start until the account's alternative contact info has been fetched and the header has been built. If that lookup is slow or throws, ViewAppeared may find no availability task to await. The check should begin as soon as base loading finishes and not depend on the header lookup.

Right now Load awaits base.Load(), then awaits Controller.AccountHasAlternativeContactInfo() and builds the ChatHeader. Only after that does it assign ToggleTask with a Task.Run around CheckAppChatAvailability. So the availability check is held up behind an unrelated network-style call. If that call throws, ToggleTask is never assigned at all, and ViewAppeared probably awaits a null task or skips the toggle. I move the ??= assignment to right after base.Load(), so the check runs alongside the contact-info lookup. I keep the null-coalescing form so a repeated Load still reuses the same task, and I keep the existing comment. Nothing else in the method needs to change.

I still need to check that CheckAppChatAvailability does not depend on Header or on anything set later in Load. Running it on Task.Run means it may now overlap the header work. A test should make AccountHasAlternativeContactInfo hang or throw and confirm that ToggleTask is already set. A second test should call Load twice and confirm that only one availability check runs.